The internal PlayerIO channel types carry placeholder names such as identifier103, identifier392, identifier393 and identifier394. The pay-vault "use payment info" arguments message is one of these, and you cannot tell from the code what it is or which field holds what. Please give the enclosing class, this message and its fields names that say what they mean: the channel, the payment-info arguments, the provider and the provider arguments. Wire behaviour must not change.

The nested message identifier392 inside the partial class identifier103 has two properties. identifier393 is backed by provider_, and identifier394 is a List<KeyValueItem> backed by providerArguments_. Serialize writes field 1 as a length-delimited string only when it differs from the default. It writes field 2 only when the list is non-null and non-empty, and it skips null entries. The backing fields and the error messages in the deserializer, which already say "Provider" and "ProviderArguments", show the intended meaning. So I rename the outer class to PlayerIOChannel, the message to PayVaultUsePaymentInfoArgs, and the properties to Provider and ProviderArguments. I also fix the summary comment that mentions identifier393.

PlayerIOChannel is partial, so every part of it has to be renamed at the same time. Otherwise the parts turn into separate classes and compile apart. That includes the deserializer and size-calculation part of this message, which also refers to identifier119 and now needs to use KeyValueItem. The same applies to the connect caller and RegistrationError parts, plus any callers that still use the old names; I'll need to search for these. Field numbers, wire types and the null/empty checks stay exactly as they are, so the encoded bytes don't change. A test should round-trip a message with a provider and some arguments, including a null entry, and check that the bytes are the same as before. It should also check that a message without field 2 deserializes with ProviderArguments still null.